The SQLite tests build the internal database, the history database and the address matcher directly and call their methods the way the main window's handlers are believed to. They therefore miss faults in the wiring between the menus and those classes. For example, "fullschema" in Adhoc prints the same list as "schema", and a failing statement from input2Sqlite gives no reason. I want these jobs tested by clicking the real menu items and reading the input box, output box, status bar and grid, so that what users actually see is covered.

Today the SQLite tests create a temp directory, switch Environment.CurrentDirectory to it, and construct internalDB, historyDB and Forms.GarbageIn by hand. A helper repeats what input2Sqlite does on a first run: it builds internalDB with the pasted text and looks for a schema row starting with "t". The other tests call Process, Adhoc, StatementLoad, MatchUPRN and the rest directly. So they only prove that the classes behave as the tests assume the handlers use them. Which box a handler reads, what it writes back, and whether it shows an error are all untested. The window-level tests elsewhere already drive MainWindow with Click, In, Out, Status, Opened and Get, and I want the SQLite jobs on the same footing.

Writing the tests against the window exposes real faults in internalDB. DisplaySchema ignores showFull, so "fullschema" returns the bare table list. I'll make it render name and sql from sqlite_master when showFull is set. ExecuteSql swallows its exception and returns -3. I'll keep the message in LastError so a failing statement can appear in the output box as "Error." followed by the SQLite message. FileName recombines Environment.CurrentDirectory with DataSource on every read, so it follows the working directory around. It should return the path the connection string builder already resolved at construction. The comment there should then stop claiming that the path moves.

I could keep the direct-class tests and add a few window tests beside them, but that doubles the upkeep and leaves the direct ones asserting behaviour no user reaches, such as the "moo" default entry. The window harness seems to give each window its own directory, which the tests read as w.Dir. The temp-directory setup, Dispose and the helper can probably go. The tests stay in the "WorkingDirectory" collection, and the SQL Server tests join it too since they now open MainWindow as well.

For the internal database, the first input2Sqlite should report the directory and a data source of the.db in w.Dir. The schema grid's first row should be a table named t plus digits. "Basic Sqlite Info" should end with the file, "Name" and that table, a line each. "Output Statement to Sqlite" should end the status with "1 rows affected". A later input2Sqlite against a missing table should end with the SQL logic error and "no such table: nosuch". output2Sqlite should run the input box and then the output box: deleting the rows under 40, then copying, gives "2 rows affected". "Choose Database" takes its file from the queued dialog answer, with an empty file written first, and the status should then name it with an empty schema.

For history, "AddFileEntry" stores the selected text. Adhoc should cover plain SQL, "No Rows", the affected-rows message, history, cls (which should leave both boxes empty), schema, fullschema with the CREATE statement, save (whose path I read back), help and deletedupes after a repeated SELECT. Next has to stop at the last entry, leaving the status at "1 / 1". Previous has to stop at the first entry, the CREATE TABLE.

Address matching no longer needs renamed t-tables. I run the shipped addresses.sql through "Output Statement to Sqlite", then insert three Lite rows and four staticAddress rows in two statements, which should end the status with "7 rows affected". The expected outputs of "Match UPRN", "Match Address" and the fuzzy match, including the blank input line and the 'DIS' row that is never a candidate, stay as they are. Now they are read from the output box.